Every serial exchange in the configuration forms narrows the frame length to a byte before handing it to Write_data, so a frame longer than 255 bytes would be silently cut short instead of sent whole. The same handlers also cast Modules.LanguageFlag to int every time they pick a message from the two-entry English/Chinese arrays. The frame length should reach Write_data as the array's real length, and the language flag should index the message arrays directly. The resend, reply check and language choice should otherwise behave exactly as they do now.

Every command handler follows the same pattern: Discard_data, then Write_data(buffer, (byte)(buffer.Length)), then an echo through Tb_Ui_byte when ParaFlag is 0, then a reply read of two or three bytes that is checked against fixed codes such as 0XFA/0X12, 0XFA/0X20, 0XFA/0X21 or 0XFC/0X40/0. Success, failure and no-response texts come from small two-entry arrays indexed with (int)Modules.LanguageFlag. The behaviour is correct for the frames in use now, which are all short. The casts are the only problem.

The (byte) cast on Length matters. Length is an int, so casting it to byte keeps only the low eight bits. A 300-byte buffer would be reported as 44 bytes, and a 256-byte buffer as 0. The port would then send a partial frame or nothing, with no error. The count that Write_data receives should simply be the buffer's length. Keeping the cast and checking the size at each call site would leave the limit in dozens of places. Passing the full int makes the limit go away. That probably means the length parameter of Write_data has to accept an int. I still need to look at its declaration and at whatever it forwards to, so the value is not narrowed again inside it.

The (int) cast on LanguageFlag suggests the flag is declared as something narrower than int, or as an enum. If it is an enum, removing the cast will not compile until the declaration in Modules becomes an int. If it is a byte, indexing works without the cast anyway, and the change is only cleanup. Either way I want one consistent type for the flag. Every place that assigns it, such as the language switch and any settings load, needs to be checked so nothing writes a value that no longer converts implicitly. The arrays all have two entries, so the flag must stay 0 or 1. Nothing here adds a bounds check, and none existed before.

The same edit has to be made in every form that talks to the module. That covers the parameter read and write handlers, the GPIO0 to GPIO3 and PWM0 to PWM3 remote configuration, the touch-link and sleep control commands, and the retry loop that sends clear_cache_buf and shows strArrayNoRespond. If any call site keeps the old byte argument, it will still compile where a byte widens to int. That hides the narrowing, so I will search for every remaining "(byte)" next to ".Length" and every "(int)Modules.LanguageFlag". The button-text comparisons in auto_read_funcpara_btn_Click index the same way and must change too. Otherwise the toggle between auto_read_funcpara_btn_Text and auto_read_funcpara_btn_Text2 could stop matching.

The rest stays as it is: the delays (100 ms after a reset frame, 50 or 100 ms after an exchange, 180 ms before a PWM send), the ParaFlag echo rules, and the reply byte checks. Modules.DevType is still built with an explicit (byte) cast from the combo box value, and that one is intentional because the value goes into a byte array slot.

A test should write a buffer longer than 255 bytes, and one of exactly 256, through Write_data and confirm that the full count reaches the port. It should also confirm that a typical five-byte frame is unchanged. For the language side, it should set LanguageFlag to 0 and to 1 and check that a handler logs the English and the Chinese entry respectively. It should also check that the auto-read button still toggles its text and starts and stops timer7.